Toggling ready breaks when the ready button, or the text label under it, is inactive at that moment. The label lookup finds nothing and the toggle fails partway. The button should always show "Ready" or "Unready" to match IsReady, and the rest of the ready handling should still run.

When IsReady flips, this method sets the label on readyButton by calling GetComponentInChildren<TextMeshProUGUI>() with no argument. Unity's default form searches only active objects. So if the button or its label child is inactive when the flag changes (probably a hidden button, or a UI state that has not been shown yet), the lookup returns null. Setting .text then throws. That exception also stops the later step in the same method, the call that lets the room see the new state, so a UI problem ends up as a ready-state problem.

The smallest fix is to pass includeInactive = true in both branches. The label is then found whatever its active state, and the text is already correct when the button appears. I prefer this to a null check, because a null check would quietly leave stale text. I also prefer it to caching a serialized label reference, which would need a prefab change. A test should toggle ready while the button is inactive, then check that the label reads "Ready" or "Unready" to match IsReady and that the room still gets the update.